The server-side coroutines in Api that fetch the whitelist, groups, recipes, pieces and skill caps from the local service each create a UnityWebRequest and never dispose of it. Every poll leaves the request's native resources for the garbage collector, so a long-running server slowly accumulates them and Unity may log leak warnings. Each request should be released once its coroutine is done with it, whatever path the coroutine exits by.

Today ServerGetWhitelist, ServerGetGroups, ServerGetRecipes, ServerGetPieces and ServerGetSkillcaps each build a request with UnityWebRequest.Get, yield on SendWebRequest, and then read the result. The request object is never disposed. UnityWebRequest holds native buffers and download and upload handlers that are freed on Dispose, so if these endpoints are polled repeatedly the native side grows until finalization catches up, if it ever does. I could put an explicit Dispose call at the end of each method, but the coroutines can probably return early or throw when they handle errors or parse responses, and a trailing call would miss those paths. A using declaration on the local variable ties disposal to the method's scope. That covers every exit, including a coroutine stopped midway, because the compiler-generated iterator runs its finally blocks when it is disposed. It is also a single-token change per method and leaves the rest of each body as it is.

The using declaration syntax needs C# 8. I should confirm the project's language version allows it, or fall back to using blocks. Other places in the codebase that create UnityWebRequest probably need the same treatment and are worth a look. Each method must read response text and status before it returns, which already happens inside the scope. A test should run each coroutine against a stub endpoint for both a success and an error response and check that the request ends up disposed.